The rule and constraint wrapper classes in Melnotro.Pcb.DataModel.Wrappers each start with a block of usings and aliases that they hardly use. They also reach the native factory and the primitive interface through roundabout partial paths. I want these files cleaned up so that each type reference is spelled plainly and the headers carry no dead imports. This matters because the wrappers are easier to read and copy that way. Behaviour must not change.

Right now BrokenNetRule, like its siblings ClearanceConstraint, ComponentRotationsRule and the others, brings in RuleConstraintUnion.Interop. Some of them, such as BrokenNetRule, also bring in Primitive.Interop. They alias RT_PCB and PCBDataModel = PCBDataModel.Interfaces. The primitive constructor then takes PCBDataModel.Primitive.IPCBDM_Primitive through that alias. CreateImplementation calls DataModel.Net.Wrappers.NativeImplementationFactory, which resolves relative to the enclosing Melnotro.Pcb namespace. The factory probably lives in Melnotro.Pcb.DataModel.Wrappers, the same namespace as these classes, so the bare name NativeImplementationFactory should resolve. I still need to confirm that before relying on it.

I'll drop both aliases and the two interop usings. The constructor parameter becomes PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, spelled out in full. I'm choosing this over keeping the alias, because an alias that shadows a namespace of the same name is confusing. Nothing in these files seems to use RT_PCB, but I have to check each file body before removing it. The same edit goes across every wrapper in this folder. Most of the proof comes from the build: every wrapper must still compile, including BaseImplementation_intf, whose resolution I should check once the usings are gone. A smoke test should construct one wrapper from a primitive and one without, then confirm that GetManagedWrapper returns the same instance.